The upgrade screen's quest tab has no test coverage. Opening it through the achievement button should show the quest entries, each one active and showing its remaining time. The claim button should be visible only for a quest whose progression has reached its objective. That behaviour needs to be pinned down so a regression gets noticed.

The existing UpgradesTests drive the UpgradeScreen through m_Scene.TapButton and PlayerLoop.RunFrames, then read the section's scroll list. The quest tab gets there through the "AchievementButtonButton", which should switch CurrentUpgradeSectionEnum to UpgradeSection.Quest. Each child of that section's m_Scroll carries an m_Model, and for quests this should be an UpgradeScreenTimedQuest. The child's m_Data.m_InfoModel is a QuestScrollData holding the Quest. Two frames after the tap should be enough for the section switch and the scroll population to settle, which matches how I expect the other tab tests to wait, though that is worth confirming.

The test should assert four things. There is at least one timed-quest entry, so the loop cannot pass vacuously. Every entry is activeInHierarchy. m_RemainingTime.text is not empty. m_Button.gameObject's visibility equals m_CurrentProgression >= m_Objective, which uses the exact comparison for "done" and catches an off-by-one at the boundary. It should also assert that m_Scene.Errors is empty, so exceptions raised during layout fail the test. Alongside this, the shared EngineTest reset now also clears the MonoSingleton instances. That should keep this test from inheriting stale managers left by earlier tests.